The view tests and the vector tests each carry their own private copies of the same helpers: painting the view into a bitmap, sending mouse events and clicks, pressing a view button, checking for white pixels and opening a dialog without an error message. The copies have already drifted apart. The mouse helper in the vector tests can choose which mouse button to send, and the one in the view tests cannot. I want one shared set that both test classes use, so that a fix or extension lands everywhere at once and new test classes can use the helpers without copying them again.

Right now ViewTests has its own private Shot, Mouse, Click, Press, IsWhite and Open, and VectorTests has nearly identical ones. Shot calls Control's hidden OnPaint through reflection with a Graphics taken from a new bitmap. Mouse calls a named hidden handler with a MouseEventArgs. Click sends a down and an up, then pumps messages for 20. Press finds the Button whose Tag equals the requested thbViewButton and calls PerformClick. IsWhite treats a colour as white when every channel is above 245. Open builds the form, asserts that no message was captured, shows the form and pumps. The only real difference is that VectorTests' Mouse takes an optional button argument that defaults to Left.

The natural home for these is the existing Ui module, since the test classes already call Ui.Pump and Ui.CaptureMessages, and Open and Click depend on those. Putting them on a shared base class would also work, but both classes already lean on Ui, and module members resolve without qualification, so calls like Shot(v) and Click(v, p) keep compiling as they are. I take the richer Mouse signature from VectorTests. Its button parameter is optional and comes last, so ViewTests' Drag, which calls Mouse with three positional arguments, still sends a left button.

Ui needs its own private Hidden constant for the reflection calls. The test classes keep theirs, because ViewTests still uses it for MainRect and the popup menu, and VectorTests uses it for Transform. Press uses OfType and First, so Ui needs Imports System.Linq. Inside the module I refer to THB.THBView and THB.thbViewButton explicitly, since the module probably does not import that namespace. Open calls Assert.Empty, so I still need to check that the xunit namespace is visible in Ui. I also want to confirm that no other test class has its own private Shot, Click, Open or similar. A class-level member with the same name would shadow the module's one, which is harmless but would leave a second copy behind.

No new tests are needed. The point is that the behaviour stays the same, so the existing view and vector tests should pass unchanged, now running against the shared helpers. The ones worth watching are the tests that drag in ViewTests, the tests that paint and count white pixels, and the dialog-opening tests in VectorTests.